The notification enums have no single naming style. Actions and contexts are spelled in several ways: MODIFIED, Renamed, eSay, REMOVE_INTERNATIONAL_CHARACTERS_MODIFIED, eOptfile, OptFile, eNone, FORMAT_U_DEPENDENT_PART. The same idea can have two spellings, so it is hard to tell whether a listener and a sender agree. Nobody can guess the right member without looking it up.

Please give every action and context member one consistent, readable name, and update every sender and listener to use it. Keep the existing behaviour: the same events fire at the same points. Listeners that need to tell kinds of change apart must still be able to.

The optfile document raises notifications from many places. Save raises eAction.RENAMED after every write, even when it writes to the same path. Almost every section setter (CommandList, FormatList, Info, ParameterList, Script, TableList, General, Multiaxis, ACC, Drilling and the rest) raises eAction.MODIFIED. The kinematics setter raises it only after ReassignAxisParametersToNewKinematics. The Protection setter is the exception and raises eAction.ATTACHED. The document reports its Context as eContext.eOptfile.

The trouble is visible in neighbouring code. The referring-block base registers its update notifications against eContext.OptFile, while this document reports eOptfile. Actions range from SCREAMING_CASE to e-prefixed to past-tense PascalCase. I can't tell from the names alone whether OptFile and eOptfile were ever the same value. That confusion is the reason for the rename. I'm moving everything to plain PascalCase: Update for modifications, Rename, Remove, Replace, Reference, Message, Warning, and eContext.Optfile for the document.

In this file every MODIFIED becomes Update and RENAMED becomes Rename. I keep the Protection setter's distinct action and give it a name that says what happens, SetProtection, rather than folding it into Update. Listeners may rely on protection changes being separate from ordinary section edits. Context becomes eContext.Optfile, which is the same member the referring blocks will now listen on. I could keep the old names as obsolete aliases and migrate gradually. Because enum aliases share values, that would compile quietly, but it would keep two spellings alive, and removing them is the whole point. Renaming outright lets the compiler find every sender and listener I miss.

This is not a purely mechanical rename, because some members are merged. Format's unit-dependent part moves from FORMAT_U_DEPENDENT_PART to Format. Warnings that used eContext.Import now go out under Optfile, and status messages become Message. Any listener that filtered on the old, narrower context will now see a broader stream. Switch statements keyed on both old values would collide, so those need a look. Some members keep their names, including eInvalidate and ItemPositionHasChanged, which leaves a little inconsistency behind. I'll probably leave those for a separate pass so this change stays focused. Two comments in this file still name RENAMED, ATTACHED and MODIFIED. A comment elsewhere describes MODIFIED_OPTIONAL and MODIFIED_FIXED setters. All of them should be checked against the new names so they don't mislead readers.

Beyond this file, every place that creates or matches these enums has to move together. That includes the character-substitution list, the format parts, the referring-block base, the application's modification prototypes, and the warning and status helpers. Anything that persists or logs enum names as strings also needs checking. A rename changes ToString output, and the numeric values may shift if members are reordered or merged.

Tests should pin down the following:
- Assigning each section property raises a single notification with eAction.Update and the document as payload.
- Assigning Protection raises SetProtection, not Update.
- Save raises Rename even when saving to the same path.
- Context returns eContext.Optfile.
- A referring block reacts to a Rename notification in the Optfile context, since that pairing is exactly what the mixed spellings made uncertain.